When a face's water surface drops to or below the lowest elevation in its table, the face keeps the lookup index from its last wet update. Later depth and conveyance queries then report a nonzero depth for a dry face. They should give zero once the level falls below the face.

In the face update, the branch for wsel at or below the bottom row of FaceElevationTable fills faceWsel, faceArea and the other outputs from that bottom row. It leaves prevFoundIndexes[fIdx] untouched, and the comment says so on purpose. The helpers such as ComputeFaceHydraulicDepth read prevFoundIndexes. So if the face was last found at a higher row (a level of 5 on a face rising from 0 to 10), a later drop to -1 keeps the stale row, and the depth comes out from that row instead of 0. My fix is to set prevFoundIndexes[fIdx] to 1 inside that branch, pointing at row 1. The depth and conveyance helpers then give 0, and I update the comment to match.

Pinning the index fixes the problem where it starts. The other option is to special-case dry faces inside each helper, which would mean checking every helper that reads the index. I still need to confirm the helpers treat index 1 as zero depth and conveyance. A test should run a wet update and then a below-bottom update on the same face, and assert that ComputeFaceHydraulicDepth returns 0.